In the mouse-move handler that draws the rubber-band line, the local holding the tracking-layer index of the "MapControl_MouseMove" item is called ImageIndex. That name is misleading, since it holds no image, just the position of the previous line. Rename it so the intent reads clearly, with no change in behaviour.

Each time the mouse moves, the handler builds geoLine with the brown style. It looks up the tracking-layer position of anything tagged "MapControl_MouseMove" and removes that entry when the position is greater than -1. Then it adds the new line under the same tag and refreshes the tracking layer. The result is that only one rubber-band line is ever on screen. The logic is fine. The trouble is the name ImageIndex: it suggests a bitmap or icon index, when the value is only the slot of the previous line. It is also PascalCase, which reads like a member rather than a local.

I'm renaming it to a plain lowercase index. It's a two-line scope, so a longer name adds nothing. The IndexOf call, the greater-than -1 check, the Remove call and the tag string all stay exactly as they are. The variable lives only inside this block, so nothing else in the file depends on it. No test is needed beyond checking that the rubber-band line still replaces itself on each move.